The discount code in the slip pricing logic mixes styles. Most category branches build the percent factor by casting a floating-point literal to decimal. The alteration branch casts a customer discount rate that is probably already decimal. Similar leftover casts show up in a few neighbouring spots. They make readers wonder whether double arithmetic is involved in money calculations, which matters for rounding. I want the factor written consistently as a decimal literal and the needless casts dropped. Every computed discount, tax and final price must stay exactly as it is now.

In the per-item discount routine, each category branch (DC, LD, PO, OT and wash-and-fold) computes maxDiscount as a subtotal times the customer's rate times (decimal)0.01, then rounds to two places and stores it in slipItem.Discount. The DC, LD, PO and OT branches use SubtotalButAL and wash-and-fold uses the full Subtotal. The alteration branch already uses the 0.01M literal, but it casts customer.DiscountAL to decimal. The DC, LD, PO and OT rates are multiplied against decimal subtotals with no cast, so those properties are probably decimal already, and DiscountAL probably is too. That would make its cast redundant. Nothing is broken, but the forms are inconsistent, and a cast from a double literal in a money path makes a reviewer stop and check whether binary floating point can leak into the result.

The fix is to write the factor as 0.01M everywhere and drop the cast on DiscountAL. I prefer this to the alternative the code hints at, which is casting every rate explicitly the way the alteration branch does. Adding casts would spread the noise. A decimal literal states the intent directly. I am not pulling the branches into a shared helper either. Each branch differs in its base amount and in what FinalPrice adds, and this change should stay purely cosmetic.

On behaviour: (decimal)0.01 is a constant conversion that the compiler evaluates. It should yield the same decimal value as 0.01M, so the products before Math.Round, and therefore the rounded discounts, should not change. Dropping the DiscountAL cast only compiles if the property is decimal or an integral type, so the build itself rules out double. The same cleanup applies elsewhere. The group-rate switch assigns the customer rates directly to ldoubleRate. The DC option code assigns dc and realDC without casts and drops the cast on dcPercent. Casts on startIndex and dgInvoice.SelectedIndex go, since those are probably int already. The redundant string cast on a ToString() result goes as well. I am leaving the HolidayDate null comparison alone, odd as it is, because changing it is outside this scope.

A test should pin the worked examples in the comments. SubtotalButAL 40.00 at 10% must give a discount of 4.00. SubtotalAL 20.00 at 15% must give 3.00. It should also cover a case where rounding to two places matters, for example a rate whose product has a third decimal. That shows Math.Round still sees the same value, with each category branch and wash-and-fold checked against figures taken from the current code.